Battle units in the RTS scene (dragons, war chariots, soldiers) are drawn as frame-animated sprites, but the battle code cannot reach the scene's sprite manager. A unit cannot hand its sprite back when it goes away, and it cannot play an action animation. Both are needed so these units render and animate correctly.

The class holding DestroyArmy and the static commander-skill cache has no route to the scene's sprites. RTSScene is gaining a SystemManager, a SpriteParticleSystemManager created when the scene enters. The new ChildUnit types, and probably BattleSquare, need to release sprites and play actions on them. I could let each unit reach into RTSScene.Instance.SystemManager directly. I would rather put two static helpers here, RemoveSprite and PlaySpriteAnimator, so there is one place that knows where the sprite manager lives. I make them static because the callers are units with no reference to this instance.

One edge case needs care. On leaving, the scene disposes and nulls SystemManager, so a call made after LeaveScene would probably fail with a null reference. I still need to check when units call these helpers relative to teardown. A test should enter the RTS scene, play an action and remove a sprite through these helpers, then leave the scene cleanly.